Opening a main-menu panel only instantiates its prefab. The band, tour, tour event and bingo panels then sit empty: they make no server calls and show no first page. Each panel should start its own root screen as soon as it opens, so that it is usable.

Right now setPanelMove records activePanel, builds the prefab name from the enum, and instantiates it under MainAnchor into panelObject. Nothing after that tells the panel's controller to begin, so BandController, TourController, TourEventController and BingoPanelController never run setActive. I'll add a small helper called after instantiation that switches on activePanel and calls the right setActive. TourController takes false, and the others take no arguments. The friend panel needs nothing here, because its menu waits for its buttons. The room starts itself, and the tutorial starts in openTutorial. So those cases, and any panel without a screen of its own, fall through the switch.

A switch kept in the scene controller is simpler than making every panel share an interface, because the signatures differ. Tests should open each panel with its prefab held and check that the expected first-page prefab is requested, for example the band menu's master data, the tour's area select after tour/getTour, and the bingo main.